An INSERT with a literal VALUES list builds its own "INSERT INTO table (columns)" header, separate from how an INSERT ... SELECT is built. A dialect that customises the INSERT ... SELECT form does not get the same treatment for VALUES inserts, so the two forms can drift apart. Both forms should share one header and column-list path so they stay consistent.

Right now BuildInsertValuesSqlString resets the shared SqlBuilderUtility and writes the whole statement itself: the INSERT INTO header with the table name, the column list, then " VALUES " and the value list. BuildInsertSelectSqlString builds the same header and column list on its own before appending a SELECT. So the header logic is duplicated, and a subclass that overrides BuildInsertSelectSqlString to adjust the INSERT for its dialect leaves the VALUES form untouched. A VALUES list can go anywhere a SELECT can in an INSERT, so I want the VALUES method to build only "VALUES (...)" and hand that string to BuildInsertSelectSqlString as its source. I will also update that method's summary to say it accepts a VALUES list.

The VALUES part needs its own builder. Resetting the shared SqlBuilderUtility is risky because BuildInsertSelectSqlString probably uses that same instance, so I will take a fresh one from CreateSqlBuilderUtility, which I expect already exists, and check that it does. Spacing needs a look: the old code put a space before VALUES, so BuildInsertSelectSqlString must add a separator before the string it is given. A test should compare the VALUES output, including spacing and quoting, against what the old code produced.